The view models reach their page through a `pagina` member, but every alert and navigation call first casts it to `Page`, `Xamarin.Forms.Page`, or `NavigableElement`. Some places cast directly and others use `as`. This is noisy and inconsistent. It also defers any mistake to run time: a wrong object fails only when an alert or navigation actually happens. I want the page reference typed so the view models can call `DisplayAlert`, `DisplayActionSheet` and `Navigation` on it directly. Mismatches should show up when compiling, and user-visible behaviour (messages, navigation targets, configured page types) should stay exactly the same.

Right now the invoice view model's handlers all reach the page through a cast. `OnPagamentoCartao` pushes either `PagPagamentoCartao` or an instance of the configured `pagPagamentoCartao` type, casting `pagina` to `NavigableElement`. The boleto and Pix handlers do the same to push `PagFaturaBoleto` or `PagFaturaPix`, or a configured `pagFaturaPix` type. The error paths cast to `Page` to show `DisplayAlert`, as do the "Código inválido." branches and the path that shows the API message after `enviarEmailLinhaDigitavel`. Other view models follow the same pattern: the procedures list, a modal with `OnCancelar`, the token/dependent screen and the password change. Some use `(Page)pagina`, some `(Xamarin.Forms.Page)pagina`, some `(pagina as Page)`.

The cause is that `pagina` is not declared with a type that exposes these members. Every call site has to guess and cast. The `as` variant is the worst case. If `pagina` were ever something else, it would produce a null and a NullReferenceException inside a catch block, which is exactly where the user is supposed to see an error message. I intend to give the shared `pagina` member, probably in the base view model, the page type, so that `DisplayAlert`, `DisplayActionSheet` and `Navigation` resolve statically. The call sites then just drop their casts.

I could instead keep `pagina` loosely typed and add a small helper for alerting and navigating. That would keep the runtime cast, only hidden in one place. It would also add an API every view model must learn, so I prefer typing the field. Because `Page` already derives from `NavigableElement`, the former `NavigableElement` casts need nothing extra: `pagina.Navigation` works once the field is a `Page`.

What else has to move: whatever assigns `pagina` must now supply a `Page`. The view models' constructors and the code-behind that creates them still need a look. Any place that passes a non-page object, or an `object`-typed value, will stop compiling and has to be fixed. The remaining view models that still cast should be cleaned up in the same pass, so the pattern doesn't survive in some files and not others. The `Activator.CreateInstance` results keep their own casts to `Xamarin.Forms.Page` or `ContentPage`, because those depend on configured types, not on `pagina`. Behaviour is otherwise unchanged: the same titles, texts, "OK" buttons and pushed pages.

For tests, the main guarantee is the build itself. A check worth pinning down is that each handler, given a view model constructed with a real page, still calls `DisplayAlert` with the same arguments on failure. Another is that the payment handlers push the default page when no type is configured, and the configured type otherwise. The Pix and boleto pages should still receive `false` and `true` as the last argument respectively.